Two colour conversions give wrong results at the edges. Converting black to CMYK divides by zero. FromHSV(Integer, Integer, Integer) reads saturation and value as 0..1 fractions, but Integer callers pass percentages the way ОттенокНасыщенностьЯркость does, so pure green comes out wrong. Black should give C, M and Y of 0 with K = 1, and the Integer overload should take 0..100.

In ToCMYK, dK is 1 minus the largest of dR, dG and dB. Then C, M and Y are each divided by (1 - dK). For black, dK is 1, so the divisor is zero. In Double arithmetic 0/0 gives NaN, not an exception, and that NaN then goes on into CMYK and into any FromCMYK round trip. Clamping the divisor would hide the problem. The clearest fix is to return CMYK(0, 0, 0, 1) early when dK = 1, because that is the standard answer for black.

The Integer overload of FromHSV passes S and V straight into the HSV structure, which probably expects fractions from 0 to 1 (ToHSV of yellow gives S = 1 and V = 1). An Integer argument can only be 0 or 1 in that range, so every value in between is lost. I'll divide by 100 so it matches ОттенокНасыщенностьЯркость, and I'll document 0..100 on the parameters. Tests should check that FromHSV(120, 100, 100) gives 0,255,0, that ToCMYK of Черный gives exactly 0,0,0,1, and that FromCMYK of that result gives back 0,0,0.